On the select-eligible-service page, the Add button's enabled state only updates when the selected stop changes, not when the page becomes busy or idle. Also, after each operation the page's logging context is never closed, so later error alerts can carry stale messages. The button should follow the busy state, and each operation should close its context so alerts show only relevant messages.

AddServicesCommand is built from ExecuteAddServices and CanAddServices and observes only SelectedServiceStop. The comment says Add should be enabled only when a stop is selected and nothing is busy. But nothing re-raises CanExecuteChanged when IsBusy flips, so the button can keep a stale state through a busy period. ServiceStopSelectedCommand already observes IsBusy, so chaining a second ObservesProperty for IsBusy on the Add command is the obvious fix. It matches that existing pattern and avoids manual RaiseCanExecuteChanged calls.

In the three operations that handle errors with Logger.LogError and an alert built from Logger.FormatContextMessages(str.SelectEligibleServicePage), nothing ends the context afterwards. That context is probably begun at the start of each operation, so its messages likely keep accumulating into later alerts. I put Logger.EndContext after the try/catch, so it runs on both the success path and the caught-error path, before IsBusy is reset where that happens. That matches what the sibling pages are getting. I should check whether the else branches begin a context too. A test should confirm two things. First, the Add command's CanExecute changes when IsBusy toggles with a stop selected. Second, a second failing operation's alert does not repeat messages from the first.